The steering-angle control's drawing and event code has small bits of clutter that make it harder to read. A local array is declared on one line and assigned several lines later. Empty handlers and an empty catch block hold stray lone semicolons. The code should read cleanly, and the rendering and behaviour must stay exactly the same.

In the paint logic, ptAufp is declared as a bare double array. A comment block explains that it is where the image centre lands after turning by LW. Only after that comment is it assigned from getPolarPoint using pRadRotPnt_Dist and pRadRotPnt_Ang + LW. Nothing reads it in between, so I can fold the declaration into the assignment under the comment and the meaning stays put. Both wheel transforms still consume ptAufp[0] and ptAufp[1] as before.

The empty catch and TXT_LenkWinkel_TextChanged each contain only a lone semicolon, which is an empty statement. Dropping it leaves empty bodies that compile to the same thing. I am deliberately not touching the catch-all's swallowing behaviour or removing the TextChanged handler. The handler is probably wired up in the designer file, so deleting it would need a change there too and would go beyond this tidy-up. No other code needs changing. A visual check that both wheels still draw at the same positions for several LW values is enough.